In the long-path shortening code, the local variable `FileOnlywithoutExtension` is named as if it held the file name without its extension. It actually holds the full name returned by `Path.GetFileName`, extension included. The misleading name makes the truncation logic harder to reason about. Rename it so the name matches its contents, and leave behaviour unchanged.

When a path has no `\\?\` prefix and is longer than 256 characters, the code splits it into `DirOnly`, the file name, and `extension`. For short enough directories it then builds a tagged short name. With no extension it takes the first 14 characters and appends "(Sorted)". With an extension it takes the first 10 characters and appends "(Sorted).temp", dropping the real extension. The file name comes from `Path.GetFileName`, so it includes the extension. The variable name `FileOnlywithoutExtension` claims the opposite. That matters here, because the comment warns that `Substring` throws if the name is too short, and someone could misjudge that length by assuming the extension was stripped.

I'm only renaming it to `FileNameOnly`. I'm not switching to `Path.GetFileNameWithoutExtension`, because that would not change which characters get kept and could make the `Substring` calls throw more often. I'll update every use, including the comment that names it. The variable appears to be local, so nothing else in the file should need to change, though I'll search the file to be sure. Existing tests, if any, should still pass unchanged: the shortened names for paths with and without an extension should be identical before and after.